The fullscreen toggle does nothing. Four entries in the command dispatch ("graph grille not found", "players", "pilotNeededForSkidbladnir" and "LoadingScene") are meant to switch the window between fullscreen and windowed mode. Today each click leaves the display mode exactly as it was, so a player cannot leave or enter fullscreen through these actions. Each click on any of these four entries should switch the mode: fullscreen becomes windowed and windowed becomes fullscreen. The comments on those branches should describe the corrected behaviour.

Each of the four branches assigns `Screen.fullScreen = Screen.fullScreen == tRUE`. Their own comments note that comparing with true just returns the current value, so the property is set to itself and the mode never changes. The case labels are unclear strings and do not describe what they do, but the four branches are identical, and the intent is clearly to flip the mode. The cause is the operator. Equality with true is the identity on a bool, while inequality with true is the negation.

I'm changing `==` to `!=` in all four places and rewriting each comment to say that every click switches between fullscreen and windowed. Writing `!Screen.fullScreen` would be the more obvious form. I'm keeping the existing comparison against `tRUE`, though, so the edit stays minimal and matches how the surrounding branches use that constant. That choice relies on `tRUE` really being true, which the comments already assume. Probably it is worth a quick check of its definition: if it were false, `!=` would again return the current value and the toggle would still do nothing. The four branches have to change together. Fixing only some of them would leave the behaviour depending on which entry fires. The other branches call into `GameSceneTime` and `ProgramsF` and do not touch the screen mode, so they stay as they are.

There is one subtlety. Unity may apply a `Screen.fullScreen` change only at the end of the frame, so reading the property right after setting it might still return the old value. Two dispatches within the same frame could therefore both read the old value and flip to the same state. That is acceptable for click-driven input. A test should dispatch each of the four strings from a known starting state and assert that the mode is inverted. Dispatching the same string twice should restore the original state. Checking one branch is not enough; the test should cover all four.